The level-end script that handles level complete, level failed and time-up uses cryptic abbreviated names for the score and the time values it stores: scre, secnd and min. Its PlayerPrefs updates for unlocked levels and the current level number also pass through throwaway temporaries named k, a and b. The game controller's restart logic has the same a/b pattern. This makes the score and level-progression code slow to read and easy to misread. I want descriptive names and direct updates throughout, with scoring, unlocking, level numbering and all log output behaving exactly as they do now.

The script keeps three private ints: scre, secnd and min. On level complete it copies the timer's seconds (truncated from time.sec) and minutes into secnd and min. It computes scre as three times the elapsed seconds plus 180 minus the elapsed seconds, then passes it to setScore. setScore shows the score text and sets Time.timeScale to 0. The fail and time-up paths also copy the timer values, set scre to 0 and call setScore. setScore's parameter is also called scre, so it shadows the field. The names are a reader's hurdle and nothing more. I want this to be a pure rename with no behavioural change.

I'm renaming the fields to points, seconds and minutes, and setScore's parameter to points. The parameter still shadows the field under the new name, just as it does now. The body only reads the parameter, so the result is identical. I'm leaving that shadowing alone rather than dropping the parameter, because removing it would change a signature. The score formula keeps its exact arithmetic with the new names substituted. I'm also rewording the comment above it so the worked example still reads correctly: 1:30 gives t = 90 and a score of 270 + 90 = 360.

The temporaries are the other target. For unlocking, k holds PlayerPrefs.GetInt("UnLockedLevels") + 1 and is written straight back. Inlining the read into the SetInt call is equivalent, because nothing writes that key between the guard and the write. The guard itself stays: UnLockedLevels strictly less than LevelManager.levelnumber. For the level number, a and b collapse into a single local, next, which is used for both the log and the SetInt. The guard stays at LevelNo <= 10. The earlier check that hides the Next button when LevelNo equals 10 also stays, and still runs before the increment.

I'm deliberately not touching the Debug.Log strings, even though "leve; num : ", "secnd : " and "Mint : " are clumsy. Changing log text isn't a rename, and anyone searching logs for those strings would lose them. Keeping them makes the change trivially reviewable as behaviour-preserving. For the same reason I'm keeping the fail and time-up paths assigning seconds and minutes, even though those assignments probably aren't read afterwards on those paths. Removing them is a separate cleanup.

The game controller's restart code has the same a/b pattern, but it steps LevelNo down by one when LevelManager.levelnumber differs from the stored LevelNo. I'll fold that into a single local named previous so both files read the same way. Its log string and condition stay as they are. Other scripts may also read the old field names. They are private, though, so nothing outside this class should break; a project-wide search would still confirm that.

A test should pin the observable outcomes, not the names. Completing a level at 1:30 should display 360. Fail and time-up should display 0 and leave timeScale at 0. UnLockedLevels should rise by exactly one only when it is below the current level number, so a replay of an earlier level leaves it unchanged. LevelNo should increment when it is at most 10, and the Next button should hide when it was 10 beforehand. The restart path should still decrement LevelNo only when it differs from the level being played.